In the RenverenSettings copy method, the local variable holding the clone is named `gs`. The name is unclear and tells a reader nothing. It should be renamed so the method reads clearly as building and returning a copy, with no change in behaviour.

The method builds a MemberwiseClone of RenverenSettings. It then gives the clone its own Bindings list and shallow copies of ZoomSpeedActual, ZoomAmountActual, CurrentTrackModeActual and CurrentColourModeActual, and returns it. The comment above explains that editing the copy must leave the original alone. The local holding the clone is called `gs`, which is unclear and does not match the class or that comment. Renaming it to `copy` makes the intent obvious and lines up with the comment's wording.

This is a purely local rename. The variable never leaves the method, so nothing else needs to change. The method name, its signature and the per-field copying stay as they are. Existing tests of the copy behaviour are enough: after copying, changing Bindings or any of the four cyclers on the copy should not affect the original.